CharacterDecal's Awake, like several other scripts in this project, is cluttered with redundant `base.transform` qualifiers and a vague `component` variable name. That makes it read unlike normal hand-written Unity code. It should be tidied into idiomatic style with the same runtime behavior.

Awake checks that the decal has a grandparent transform. If that grandparent carries a Maskable, it registers the decal's transform with addItem. It then detaches the decal by setting its parent to null, finds the Entrance by the "entrance" tag, subscribes setStartColor to onMaskableOutOfEntrance, and caches the MeshRenderer's material. The `base.` prefix adds nothing, because transform is an inherited member and nothing in this class shadows it. The local named `component` says nothing about what it holds.

I'll drop `base.` and rename the local to `maskable`. I won't restructure the null checks or the order of steps. The Maskable lookup has to happen before the parent is cleared, and that ordering must stay. The same cleanup is going on in PlayerAnimation and HornLights, so this keeps the files consistent. There is no behavior change. If a test exists, it should only confirm that the decal still registers with a grandparent Maskable and ends up unparented.